ValueListCollector.TryAddItem checks whether the list is already full before it takes its lock. When several threads add at once, each can pass the check, and the list grows past MaximumElements. The limit needs to hold even under concurrent calls.

Right now TryAddItem reads m_values.Count and compares it with m_valuesAttribute.MaximumElements outside the lock, and only then takes lock(this) to add. That is a check-then-act race. If two callers both see the count one below the maximum, both pass the check, and both add one after the other inside the lock. The list ends up above the cap, and the equality test `Count == MaximumElements` then never fires again. The documented promise that the list is full once its count equals the maximum breaks permanently. The fix is to move the whole check inside the same lock as the add, so that the read and the write are atomic. I'm keeping the equality comparison and the early `return false` for MaximumElements of 0 as they are, and I'm updating the summary to say that the check and the add share one lock.

I'm not switching to a concurrent collection or Interlocked counters. The lock is already there, and widening its scope is the smallest correct change. Locking on `this` stays as it is. The code after the lock still needs a look to confirm it doesn't depend on the count being read outside the lock. A test should start many threads calling TryAddItem against a small maximum and assert two things: the final count equals the maximum exactly, and the number of true returns matches it.